When a player drags from their own resource field where a troop is collecting and lets go over empty ground, nothing moves. The collecting troop should move to the release point, the same as a troop dragged directly, so the gesture works as expected.

The release handler has an early exit for when there is no target unit. It calls touchToNetworkEvent.MoveTroopTo for each unit in _selectUnit and returns. That exit runs before the step that adds troopUnitInRssNode to _selectUnit. The comment on that step explains why it exists: during resource-node fighting no troop is returned to the front end, so the client has to remember the troop itself. When the drag starts on a resource field, the collecting troop is therefore not in the selection yet when the ground case fires, and no move is sent.

The fix is to run the add-if-missing step before the null-target check. The find guard stays, so an already-selected troop is not added twice. The Fortress and other target branches still see the same selection as before. A test should put a player-owned resource field on the map with a collecting troop serial, release over ground, and expect a move command for that troop to the release position with target 0.